When a suggestion summons a suspect, for example ProfPlum walking into the Hall, the frames of his walk are drawn over whatever bmpGameBoard last held. They do not use the board that is on screen, so the notebook beside the board can look wrong or stale while he moves. Every frame of a summoned suspect's walk should match the shown board, notebook included, the same way weapon animations already do.

The suspect-summon init works out ptStart, ptMidway, the angle and the distance, calls drawBoard() and starts the delay timer at 40. Its own comment says that, unlike the weapon init, it does not store picBoard.Image in bmpGameBoard. So each frame is copied from whatever bmpGameBoard held before, which may be an older board or one without the current notebook. The fix is to assign bmpGameBoard from picBoard.Image right after drawBoard(), as the weapon init does, and reword the comment. I prefer that to redrawing the notebook on every frame because it keeps the two animation paths alike and the frame code untouched. I still need to check that the frame code copies bmpGameBoard and does not draw on it in place.

The test goes in the existing suggestion test after the Ok click. Mode must be animateSummonSuspect. I keep the shown image, pump until picBoard.Image changes while still in that mode, and check that the new frame has the same size. I also check that one pixel in the notebook area, to the right of form.bmpBoard.Width, is unchanged. The round-end checks for the Hall stay as they are.